While picking a target, tapping the Cancel button also passes the touch to the target picker under it, so a cancel can select a target. Also, the release that opens the picker can already count as a selection, so a second Fireblast cast may not wait for its own target. Cancel taps should reach only the button, and every cast should wait for a fresh target press.

Today the scene builds RALLY_UI_LAYER and TARGET_COVER_LAYER as non-modal, and InputLayer.RespondsToTouchPosition just returns modal. So the cover claims no touch at all, and the picker below sees the Cancel tap as well. Making the cover modal would block the whole picker, which is wrong. Instead, the cover should claim only the touches inside its buttons' colliders. Those colliders are UI objects, so the screen point has to go through the UI camera. In the scene, the cancel button's BoxCollider and the UI camera have to be wired onto the cover layer. Separately, TargetSelector probably keeps touchStarted from the press that tapped the Fireblast button, so I clear it when the picker opens.

The tests should check two things. First, after the cooldown runs out, tapping Fireblast again puts TARGET_COVER_LAYER on top, so the cast waits for its own target. Second, asking InputLayerSystem whether a touch at the CancelTarget screen point is taken with respect to TARGET_LAYER returns true. After that, tapping Cancel should post only CancelTargetSelection and TargettingCancelled.